In LevelPartManager, each of the four column and row deletion methods (DeleteRightColumn, DeleteLeftColumn, DeleteUpRow, DeleteDownRow) stores `this` in a local variable named `manager` and calls HideLevel through it. The alias adds nothing and makes the methods look as if they work on some other manager instance. It also clutters code that people read often. These methods should call HideLevel directly on the current instance, and their behaviour must stay exactly the same.

Each deletion method starts at a corner. DeleteRightColumn and DeleteDownRow start at `_crntBottomRight`, and DeleteLeftColumn and DeleteUpRow start at `_crntTopLeft`. The method moves that corner pointer one step inward. It then walks along the neighbour links, up, down, right or left, until the next link compares equal to null through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. At each step it hides the part it just left, and after the loop it hides the final part. In every method `manager` is just `this`, assigned and never reassigned, so `manager.HideLevel(x)` and `HideLevel(x)` call the same thing. Virtual dispatch is the same too, because both go through the same object reference. I will drop the local and call HideLevel directly in all four methods.

I am not replacing the Boo equality helper with a plain `!= null` in this pass. It is unclear whether LevelPart overrides equality, for example Unity-style destroyed-object semantics, so changing that comparison could change when the loops stop. That is a separate question from removing the alias. I will also leave the traversal order and the corner-pointer updates untouched. Other files are changing alongside this one, and I probably should check them for the same alias pattern to keep things consistent. A test should build a small grid of linked LevelParts, run each deletion method, and confirm two things: HideLevel runs once for every part in the removed column or row, and the corner pointer ends up on the expected neighbour. That includes a single-part column or row, where the loop body never runs.